Several places in the point-of-sale forms wrap values that are already the right type in extra conversions, such as a string converted to a string or a permission flag converted again. This clutters the code and hides intent. The conversions should go, with no change in behaviour.

In the waiter-label setup, `itemSummary.Enabled` gets `Convert.ToBoolean(Uprawnienia.Get("POS_0036"))`. The plain assignment only compiles if `Get` already returns bool, so I need to confirm that before dropping the conversion. If it returned a string or object, `Convert.ToBoolean` would be doing real parsing and would have to stay. In the bill-delete path, `Convert.ToInt32(listView1.FocusedItem.SubItems[4].Text.ToString())` calls `ToString` on something that is already a string. The item-number lookup in another form and the adapter `Name` in the WiFi card setup do the same thing.

One edge case matters. If `Text` were ever null, the old `ToString` call would throw, while `Convert.ToInt32(null)` returns 0. Subitem text is probably never null, so I expect no change. Non-numeric text still throws a FormatException, as before. A test should pin that granting POS_0036 enables the summary item and that a status-3 bill still sets `id_r_for_delete` from column 4.